The configuration data model classes, such as DecodingStreamData and the RS-232 settings classes, overload == and != to compare field values even though they are mutable reference types. That surprises callers. == on these types should mean plain reference identity again, as for ordinary classes.

DecodingStreamData currently defines == and != on top of its Equals override. The operator returns true when both sides are null and otherwise calls left.Equals(right), so two distinct instances with the same StreamAddress compare equal under ==. Having both == and Equals mean value comparison on a settable class hides whether a caller is checking identity or content. I want to drop the operator pair and keep the Equals override, so code that needs value comparison has to ask for it by name. RS232Data and RS232SettingsData lose their IEquatable implementation and their value-based Equals and GetHashCode along with the operators.

Every place that uses == or != on DecodingStreamData probably needs a look. Any site that relied on value comparison must switch to Equals, or its behaviour changes silently. Null checks keep working under the default reference operator. A test should pin down that two separate instances with equal StreamAddress are not ==, that Equals still returns true for them, and that comparing to null behaves as before.